The default console network port (27889) and default maximum connection count (10) are written out as literals in several places: the socket server, the socket client and the host/client start methods. Changing a default means hunting them all down. Each default should be defined once, so that changing it updates every use.

Right now AsyncSocketServer's constructor sets connectPort to 27889 and maxConncetCount to 10. StartServer repeats those numbers as its optional parameter defaults. The same port literal shows up in StartHost, StartClient, AsyncSocketClient's constructor and ConnectServer. SConsoleNetworkUtil already declares DEFAULT_PORT and DEFAULT_MAX_CONNECTION as const ints with those same values. A doc comment there even warns that the client duplicates the port, so the drift risk is already known. I'll point every site at those constants.

Because they are const, C# accepts them as optional-parameter defaults, so StartServer's signature can reference them directly. I don't need an overload or a nullable sentinel. Callers that pass explicit arguments see no change.

The same edit goes into the client, the host/client starter and the util comment, which is no longer needed. A test should check that a default-constructed server reports connectPort equal to DEFAULT_PORT and maxConncetCount equal to DEFAULT_MAX_CONNECTION. It should also check that StartServer with no arguments uses them.